Several arithmetic expressions carry casts that do nothing, such as a float cast inside the Math.Abs call that decides which nearby enemies become super, and int casts on integer division elsewhere. They clutter already long conditions and may raise redundant-cast warnings. Remove them without changing game behaviour.

The super-enemy check compares the horizontal and vertical distances between each enemy's position and pos against RowManager.COLUMN_WIDTH or ROW_HEIGHT times range, plus 15f. It wraps each difference in a (float) cast before Math.Abs. The position components are probably already float, so the cast probably picks the same Math.Abs overload and the same value. It only lengthens a condition that is hard to read. The same kind of noise shows up in another file: (int) casts on expressions like (wave_num - 1) / 5 and time_bonus / 100, which are already integer division.

I'll drop only the casts and leave the enemy-type exclusions, the thresholds and the column/row pre-filter as they are. I still need to confirm that position.X and Y really are float. If they were double, Math.Abs would work in double precision, and the result could differ at the threshold. A test should show that the same set of enemies becomes super for given distances, including ones just inside and just outside the limit.